The play-mode tests keep spelling out the same boilerplate: they look up the `_Main` object by name each time they need the game's play state, and they call StartLevel and then Pick("Nick") by hand. The tests should read the live Main directly and start a level as Nick in one step, so they are shorter and more consistent.

In the tutorial Eman tests, two tests open a level with StartLevel followed by Pick("Nick"), and one test captures the returned Main in a local that it never uses. Later the test that starts level 21 checks the play state through Find<Main>("_Main"). The Play base class already has a Start helper that runs StartLevel and then picks Nick, and it probably returns the avatar. It also exposes a Main accessor, which StartLevel now returns in place of its own Find. So I switch those openings to Start(0) and Start(21), and read Main.CurrentPlayState directly.

The StartLevel(22) followed by Pick("Eman") stays explicit, because that test picks Eman, not Nick. The same cleanup applies to the level, play and store tests. One point still needs a look: Main must resolve the current scene's object on every access. LevelTests polls it across a death and respawn, and this test reloads scenes. The tests should still pass unchanged, in particular the assertion that the play state is Playing after Eman is picked.